The controller classes for the album and composer editors live in the legacy `fenvavik.iDesk` namespace, and their files carry unused using directives. Code that hosts these editors should find the controllers under `PhotoProducts.Albums`, and every file that depends on them should still compile with a tidy import list.

This file imports several `Fenvavik.Aplicacion` sub-namespaces (Personalizacion, Presentacion.Comandos, Presentacion.FormatoVisual, Operacion.Comandos, Mensajeria) and `Fenvavik.Util.Mensajeria`. Its one link to the controllers is through `fenvavik.iDesk`. After `iDeskAlbumControler` and `iDeskComposerControler` move to `PhotoProducts.Albums`, any reference here to those types would stop resolving unless I import the new namespace. I keep `fenvavik.iDesk` as well, because other types the file uses probably stay there. The controller files themselves import `fenvavik.iDesk` back for the same reason. Since I am editing the import block anyway, I drop the directives that nothing in the file appears to use.

I'd rather add a using directive than fully qualify each type, because most callers only need the import. A fully qualified reference, as in `ModeloIDeskComposer`, has to be rewritten. The risk is that one of the dropped namespaces still supplies a type or extension method, or that the two imported namespaces share a type name and make it ambiguous. A clean build of the whole solution is the check for both.